The bulk-copy mapping code names the same ideas differently in different places. The per-column destination-name override dictionary has several names depending on which mapping path is taken. Creating a member accessor uses different method names for the same job. Some names do not say what the method does, such as the identity "search" on bulk writers. This makes the mapping paths hard to compare and easy to break when one is changed. I want one consistent, descriptive vocabulary across all mapping paths, with mapping behaviour unchanged.

Right now, resolving a property to a destination column here reads an override dictionary called mappingColumns. The member-expression paths use `mapping`, `ColumnPropertyMappings` or `ColumnMappingDictionary` for what is plainly the same lookup. Accessors come from `GetCurrentTypeAccessor` here and from `GetConverter` elsewhere. The current source object is read through `Options.CurrentValue`. The table name is quoted with `NameResolver.SchemaQuote(MappedName, true)`. For an `IBulkWriter` source, I call `SearchIdentity` with the overrides before returning early. On the converter, `HasLength`/`Length` are set for string columns. `ColumnMappingCaseSensitiveType.None` actually means "use the context default".

I'll rename consistently rather than add aliases, so there is one name per concept. The override dictionary becomes `ColumnNameOverrides` everywhere. Accessor creation becomes `Options.CreateAccessor`, and the current source becomes `Options.Current`. Quoting moves to `SqlServerMetadata.QuoteQualifiedName`. The writer call becomes `CollectNonStringColumns`, which describes its job better. `None` becomes `Inherit`. Aliases would keep the confusion alive.

The risky spot is quoting. `isBracketNamed` compares `MappedName` against `DestinationName`, so `QuoteQualifiedName` must give exactly what `SchemaQuote(name, true)` gave, or `ReplaceInNames` flips. The chunk-dedup check in the expression path now compares `Converter.ToString()` with the member's string form, so those two must still match. Every caller of the old names needs updating. Tests should cover: an already-bracketed name versus a plain schema-qualified one, an override hit and miss by property name, the `IBulkWriter` early return, the `DataTable` source branch, and a member listed twice producing no duplicate chunk.